The friends job test stops once it has checked a friend's profile: his level and his arena rating. It never covers asking that friend for a test battle, which players reach from the same profile screen. The test should go on to start a test battle and confirm that the friend's leader shows at the top and the player's own leader at the bottom.

Today the test opens Ren's profile in pnl_user_info, waits for his name, and asserts "Lv.25" and a rank of "1500" in grp_arena_info, and then it ends. The test battle from that profile is reached through pnl_user_info/pnl_bottom/grp_button/btn_test_battle. After the tap, a dlg_select confirmation should appear, and accepting it should bring up the arena-replay start screen, pnl_battle_start_arena_replay. I'll wait for ani_touch_screen, because that node shows the start screen has finished building, and only then read its sprites.

The useful check is which leader sits where. The friend's leader belongs on dspr_user_top and the player's on dspr_user_bot, and their images are 2_character_image and 1_character_image. Those names probably come from each leader's card id, so this pins both the side and the owner. If the two were swapped, or the player's own card were shown twice, the assertions would fail. I'll also extend the header comment to mention the test battle.